The puzzle game scene no longer builds against the current shared classes. It still refers to an act value, a background-animation enum, a pool type for the time-plus UI effect, and an opening-movie transition that do not match what the project now provides. Beyond the build, the board should come alive when the start countdown ends: pieces should begin to flow and the player should be able to move the cursor. The scene should compile again. The fifth-act curtain call, the applause and the "not logged in" fallback should go on working with the current names.

The scene coroutine makes several decisions from identifiers that probably no longer resolve. It compares `PuzzleCutScene.currentAct` against `eAct.Fairytale5` in two places. The first uses a strict less-than to decide whether `isCurtainCallByRestTime` applies. The second uses greater-or-equal to play `puzzle_end_applause` at the finish, and the comment there calls this the fifth act. It also checks `currentBgAnimType` against `eBgAnimType.normal` to decide whether to call `PuzzleCurtain.HideStoryBoard()`. When the player is not logged in, it sends them back through `OpeningMovieMainLilith.ChangeOpeningMovie()`. The sibling scenes take that same path.

For the act checks I am switching the boundary to `eAct.Revue`, which I take to be the fifth act under its current name. Both comparisons keep their operators. Acts before Revue keep the rest-time curtain call, and Revue and later get the applause. I still need to confirm in the enum that Revue sits where the fifth act belongs, because anything ordered after it changes behaviour. The storyboard check now uses `PuzzleCutScene.BgAnimType.FairyTale`, so the storyboard is hidden for every background type except the fairy-tale one. I should confirm that FairyTale is really the type that wants the storyboard, and not just a name that happens to exist. For the logged-out case I am using `HomeManager.ChangeTitle()` followed by `yield break`. The other scenes with the same fallback use that call too, so every logged-out path lands on the title.

`UiEfcTimePlus` is the only effect among its neighbours prepared in the NGUI pool. `UiEfcPinball` and `UiEfcMagnet` already use the OBJECT pool, so I am moving it there to match. The NGUI pool type may simply be gone, but it is worth checking that the time-plus effect is still pushed and popped through the OBJECT pool wherever it gets spawned. Otherwise the two sides would disagree.

After `coroutine_show_countdown` returns, the sequence goes straight on. As far as I can tell, nothing at that point lifts the `Sequence` flow-stop flag on `PuzzleRiver` or sets `PuzzleCursor.isControllable`. That is probably why the board sits still after the countdown. I am clearing the flag and enabling the cursor right after the countdown, which is the moment play should begin. Doing it any earlier would let the pieces move during "3, 2, 1". I should also check that no other place already releases them, so the work is not done twice in a confusing order.

A test should check four things. The river flows and the cursor responds only after the countdown. A logged-out start ends on the title. The act just before Revue gets the rest-time curtain call and no applause, while Revue itself gets the applause. The storyboard stays visible only for the fairy-tale background.